The dashboard page misbehaves around user-config refreshes. It subscribes to the static config-changed event once and never unsubscribes, so the event keeps the page alive after it is gone. The config-changed handler can also run off the main thread and push the users page from there. On top of that, a failed services-list request fails silently. The page should react to config changes only while it is on screen, navigate on the main thread, and show the user an error alert when loading the services list fails.

Right now AttachEvents hooks APPWorkSpace.OnUserConfigChanged together with the tap recognizers, and nothing ever removes that handler. Because OnUserConfigChanged is static, every dashboard instance created stays referenced by the event. The pActive flag, set in OnAppearing and cleared in OnDisappearing, keeps a hidden page from acting, but it does not stop the page from leaking or from having its handler called. I'm moving the subscription into OnAppearing and adding a matching unsubscribe in OnDisappearing, next to the pActive changes. That fits what pActive already expresses, and it avoids the alternative of keeping the subscription in AttachEvents and adding a finalizer or weak-event scheme. One thing to watch: OnAppearing can fire more than once over a page's life. The paired -= in OnDisappearing should keep the count at one, assuming the two always alternate, and removing the line from AttachEvents means no double subscription.

The config event is probably raised from an HTTP callback thread. In the companion menu page I'm already marshalling RefreshFunctions onto the main thread for the same reason. So the Navigation.PushAsync(new UsersPage()) in the handler gets wrapped in MainThread.BeginInvokeOnMainThread. APPWorkSpace.OpenUsersPage is still cleared before posting, so the page still opens only once per request, even if a second event arrives before the posted push runs.

requestElencoServizi_OnError is an empty body today. I'll have it post a DisplayAlert with "Attenzione" / "Errore generico" to the main thread, again because the callback thread is uncertain. A test should check three things: leaving and returning to the dashboard opens UsersPage only once per OpenUsersPage request, a disappeared dashboard never navigates, and a failed services request shows the alert.